The pulse chart code misleads anyone reading it. The value taken from the second grid column and plotted on the Y axis is called a duration, and its comment says it converts milliseconds to seconds. That column actually holds the pulse potential in millivolts, which is plotted in volts. A few other local names are too vague to show what they hold, such as the clipboard object. I want the names and comments to say what the values really are, with no change to behaviour.

In UpdateSeries, I walk the rows of pulseType2DataGrid and skip the last one, which is the grid's new-row placeholder. For each row I read cell 0 as the pulse time and cell 1 as a value divided by 1000.0, then add a DataPoint from the pair. The local that holds the cell 1 value is called duration, and the comment says "500 ms plots as 0.5 s". As I understand it, that column is the pulse potential in millivolts, so the chart shows volts. Nothing is wrong in the maths, but the next person reading this will think the Y axis is time. I'll rename the local to potential and rewrite the comment to describe the mV to V conversion. In PasteFromClipboard, the generic name data becomes clipboardData.

This is a rename only. The division by 1000.0, the skipped placeholder row, Convert.ToDouble and the order of arguments to DataPoint all stay as they are. I'm not changing the units or scaling. Doing that would change what users see on the chart, and it isn't what this work is for. In the same pass I'm also renaming vague locals in a couple of other places, and each of those has to keep its current logic too. One example is the last-row time used for the pulse rate. Another is the series objects in chart setup, where the series names "Pulses" and "Sampling" must stay the same because lookups depend on them.

A test should check that, for a grid with a few rows, the series gets the same points as before. Each X is the time and each Y is the second column divided by 1000. The placeholder row must still be left out. Pasting text from the clipboard should fill the grid just as it does now.